Once a custom repaint such as "Nacht über Köln" has been loaded, going back to the "default" paint leaves the custom textures on the trucks. The built-in paint is not restored, so players cannot return to the stock look without restarting. Choosing "default" should show the original textures again.

When index 0 is chosen, the repaint loader assigns `Resources.Load<Texture>` results straight to `Base.script_Main.tex_Superstructure`, `tex_MAN_TGX_2016` and `tex_Scania_R_2013`. Loading a custom repaint then writes its pixels into those same texture objects. Since Resources returns the same instance each time it is asked, the "default" asset itself ends up overwritten. Switching back yields the modded image: width stays 8 instead of the built-in 1. I'll wrap each load in `UnityEngine.Object.Instantiate` so the globals hold copies and the Resources assets stay untouched. Copying the pixels back when the user switches would be more fragile than never touching the originals.

The test already loads "Nacht über Köln" and checks widths of 8. I'll then click "default" and assert that the superstructure material's main texture width is 1. After that I'll click the custom row again so the temp-folder check and the restart run from the same state as before.